The backup-run tests never exercise the size limit a user can configure for a target volume. Every test saves settings with no maximum, so nothing checks that a file too large for the configured cap is skipped rather than copied. We also never check that the reported backup state reflects the cap. We need a test proving that, with a limit set, small files are backed up, an oversized file is listed as excluded, and the reported used and maximum sizes are correct. Without it, a regression in this user-facing setting would go unnoticed.

The test class saves its settings through a `Setup` helper. That helper builds an `AS031003Request` for a volume folder inside the temp folder, adds each source as a Must directory of type Other, and adds one "docs" extension group for .txt. It never sets `BackupMaxSize`, so every run so far goes without a cap. That is why the size-limit path has no coverage.

I want to set a limit without touching the existing tests, which all call `Setup(tmp, sources...)`. I'll add an overload that takes a `long maxSize` before the params array and passes it into `BackupMaxSize` on the request. The old signature becomes a one-line forward with 0. I assume 0 means no limit, so the existing tests should behave as before. I still need to confirm how the service reads 0. A separate helper, or an optional parameter, would not fit. A params array has to be last, so an optional parameter after it is not allowed, and an optional one before it would clash with the existing call shape. The overload keeps every existing call site unchanged.

The new test writes "small.txt" with 5 characters and "large.txt" with 100 characters into one docs folder, then sets the limit to 50. It runs Start through the existing `RunUntilEnded` helper and expects the last status to be Idle. It then queries `AS041002`. It pins `BackupFileSize` to 5 and `BackupMaxSize` to 50 together, which shows that only the small file counted. It also checks that the single directory's `CompleteFiles` holds exactly "small.txt" and that `ExcludeFiles` holds exactly "large.txt". I keep the sizes far apart so the test does not depend on whether the limit is compared inclusively or exclusively.

I assert on the reported state rather than only on the volume's contents, because the excluded list is what the user sees. The test depends on the service sizing text files by byte length. ASCII content keeps that unambiguous. No other code needs to change for this.